On Steam, the scripted test player never finishes the game-over step. Steam has no name form: the game-over dialog submits the score by itself. The player keeps waiting for a form that never appears, so runs against Steam hang there. It should treat that automatic submission as done. Local play should keep working as it does now.

Today ScriptedUser.EnterName finds the GameOverModalContent. It returns early unless submitScoreSection is active in the hierarchy, and only after typing the name into submitNameTextMesh does it get toward submitting. On Steam that section never shows, because the dialog logs the score itself. So `submitted` never becomes true, and the menu step that opens the board probably never runs. The Steam tests already detect completion by the dialog existing and PlayerPrefs "ScoreLogged" being 1. I'll reuse that same signal in EnterName rather than adding a platform check. That keeps the behaviour tied to what actually happened, not to which platform is configured.

The flag is set before the early return, so the local path is unchanged. One edge case needs care: "ScoreLogged" must not be left at 1 from an earlier game, or a local run might skip typing the name. I should check where it is reset. I'll also update the class summary to say that on Steam the board opens on the friends list. A test should play to game over under Steam and assert that the scripted user moves past the dialog.